The match test classes each carry their own copy of the same small helpers. MatchTests and DrivingAndHudTests each define a private way to get a Rigidbody from a transform. DrivingAndHudTests also has a private "boot the match scene and wait out the countdown" routine, which MatchTests spells out by hand in several tests. Other test classes reach for GetComponent<Rigidbody>() inline. The copies can drift apart and make tests noisier to read. These shared steps should live in one place that every test class uses, and no test behaviour should change.

Right now MatchTests has a static Body(Transform) that returns t.GetComponent<Rigidbody>(), and it uses it to put the ball at fixed spots such as (-53, 0, 0), (52, 0, 0) and (-52, 0, 0). DrivingAndHudTests has an identical Body plus a StartRunning that boots "hummerfootball003", waits 3.2 seconds and returns Play.Logic.myJeep. In MatchTests, the camera-button test and the throttle-touch test both open with that same Boot plus Wait(3.2f) pair. The throttle test then reads Play.Logic.myJeep to find the JRouteCar. ChampionshipTests and SceneTests write Play.Ball.GetComponent<Rigidbody>() inline.

The cause is plain: the Play static class, which all these tests already lean on, has no such helpers, so each test class grew its own. I'll move both onto Play. Body goes next to Logic and Ball. StartRunning becomes a public static with a summary comment saying it starts the match scene, waits out the countdown and answers my car. Play already owns Boot, Wait and Logic, so the helper reads naturally there. I considered a shared base class for the test classes instead. That would tie unrelated test classes together through inheritance, while every call site already says "Play.", so a static on Play is the smaller step.

In MatchTests I'll delete the local Body and prefix every call with Play. The ball-bounce test keeps its Rigidbody ball local but gets it through Play.Body. The camera test calls Play.StartRunning() and ignores the result. The throttle test can take its slider straight from Play.StartRunning().GetComponent<JRouteCar>().guiSpeedElement. Tests that set flags before waiting, such as gIsToKeepBallInFront in DrivingAndHudTests, must keep their explicit Boot and Wait, because StartRunning would wait before the flag could be set. Golden-goal paths also boot or wait differently, so they stay as they are. I'll only swap in StartRunning where the body was exactly Boot of "hummerfootball003" followed by Wait(3.2f).

Elsewhere, DrivingAndHudTests loses both of its local helpers and calls Play.StartRunning and Play.Body. ChampionshipTests and SceneTests swap their inline GetComponent calls for Play.Body. While touching MatchScene, the Car struct's keeper field looks unused outside MakeCar, so it can become a local. The explicit zero position on the ball object is probably redundant, since a new GameObject already sits at the origin.

This is a pure refactor, so no new test is needed. The existing facts are the check: goal scoring for each side, ball bounces, the camera cockpit distance, throttle touches across frames, stuck and flipped cars, and pause. They should all pass unchanged. A failure would point to a spot where StartRunning's fixed 3.2-second wait was swapped in for a different timing.